The payroll-type enum in the Nominas domain stops at Simulacion and has no values for the other kinds of payroll run: amounts without salary norm, coefficient regularisations, REGAE rectifications, undeclared absences, advances, arrears, unpaid items and monthly payroll submission. It needs them so that these runs can be represented and exchanged.

Today the enum's last member is Simulacion = 6, with no trailing comma, and every member carries [EnumMember], which suggests it is serialised across a data contract. I append the new kinds with explicit values 7 through 15, each marked [EnumMember], so callers can send them. The values continue the existing sequence and leave every current member's value untouched, so stored or serialised values keep their meaning. Pinning each number explicitly, as the sibling enums in this same effort do, keeps later reordering from shifting them.

The names are taken verbatim, including uppercase ones like FALTANODECLARADA and REGAERectificativa and the spelling ImporteSinHormaSalarial. They may be wire names, so I keep them as given even where the meaning is unclear. Any switch over this enum, and any value-to-label mapping, still needs a look for default branches that would mishandle the new values. A test should pin each new member's numeric value and check that it round-trips through the data-contract serialiser.